The window-tracking and piece-setup code carries noise that makes it harder to read than it needs to be. Some comments only repeat what the next line already says, and when a piece is added, its parameter is copied into an extra local just so the click handlers can use it. Tidy this up so the code says the same thing more plainly, without changing how windows close or how pieces get selected.

In the update loop over Windows, two comments add nothing. One notes that a null panel means the window should be closed and forgotten, which the branch already makes plain. The other is a trailing "the game covered it" on the VrSettingsTab.IsShowing check, and the comment just above that check already says the same. I will drop both and keep the fuller explanatory comments that stay. The logic is unchanged: a window with a null panel is closed if open and removed at index i, windows that are not open are skipped, and hidden ones are closed.

In AddPiece, the parameter piece is copied into a local called current, with a comment claiming the closures need that copy. They don't. piece is a parameter that is never reassigned in the method, so a lambda that captures it directly always sees the same object. The copy only matters for a variable that changes later, such as a loop variable, and that is not the case here. I will have both the MakeButton callback and the Box ClickEvent handler call Select(piece). The same piece is selected as before. Any test should check that clicking a piece's list button, or clicking its box, selects that exact piece, even when several pieces are added one after another.